In the funds management form, typing an amount and pressing Apply can leave the just-cleared amount reappearing. Balance updates arrive on the main thread and refresh every field. A balance change should only refresh the balance display and leave the user's form input alone.

Today OnBalanceChanged revalidates the amount, raises PropertyChanged with an empty name, and then refreshes the apply command's can-execute state. The empty name tells the view that every property changed, and the amount field is one of them. The account's Updated event fires on the main thread, while Apply clears the amount on the UI thread. So a full refresh that races with Apply can rebind the amount and bring back the value the user just submitted. The fix is to raise only the properties that show the balance, not to marshal or lock around Apply.

I keep the base list to BalanceAmount and BalanceFormatted, as a virtual array. Withdrawal shows AvailableForWithdrawalAmount and AvailableForWithdrawalFormatted, so it overrides the list. Other subclasses probably need a look in case they show other balance-derived fields. ValidateAmount and RaiseCanExecuteChanged stay as they are, since the error and command state do depend on the balance. A test should raise Updated and check that only the listed property names are notified, with none for the amount or the empty name.